The settings screen module hand-wires the data transfer settings view to its view model, even though that pairing should follow the usual view/view-model naming rule. This redundant wiring makes module registrations inconsistent and noisy. Each module should register only what it truly needs, and the data transfer settings view must still get its view model.

`SettingsScreenModule.RegisterTypes` does two things today. It registers `SettingsScreenPaletteViewModel` as a singleton, and it calls `ViewModelLocationProvider.Register<DataTransferSettingsView, DataTransferSettingsViewModel>()`. The names already match Prism's default convention: a view in the `Views` namespace ending in "View" maps to "ViewModel" in the sibling `ViewModels` namespace. So the explicit call is probably redundant. I'm tidying the module registrations so each lists only real container needs, such as the singletons the model renderer module now registers. That means dropping this mapping and the `ViewModels` and `Prism.Mvvm` usings it needed, and keeping the palette singleton.

The convention only works if both types share an assembly and the view model's namespace and name follow the pattern exactly. I still need to check that, along with any custom `SetDefaultViewTypeToViewModelTypeResolver` in the app bootstrap that might change the rule. A test should pin down two things: the data transfer settings view still resolves `DataTransferSettingsViewModel` as its DataContext, and the palette view model is still a single shared instance.